The Logo scene does not connect to the game server at startup. The install, level-up and buyer packets that the game should send from the first scene are never sent. The credits popup also shows a hard-coded "Developer" label that should be dropped. The first scene should open the socket to the configured server and send those packets, and the credits popup should show only its credits text.

Today the Logo scene builder sets up the fade, the touch and exit buttons, and the fade-out tween that calls GoLobby. Nothing in it creates a SocketManager or the Example object, so the startup packets never go out. I'll create a SocketManager object in the same builder and set its host and port from Settings.ServerHost and Settings.ServerPort rather than hard-coding an address. That way tests and other setups can point it somewhere else. After it I create the Example object, which sends through the socket, so the manager exists and is configured first. I'll add a header comment line saying Example sends those packets at start.

In the credits popup I'll remove the "Developer" label with its "Brightloop Studio" text. CreditsInfo stays as the text content. The animation test that looked up "Developer" must now find "CreditsInfo" instead, or it will get null. Since the Logo tests now reach the network setup, their Settings overrides (DataDir, Language) should be restored on dispose. Otherwise they leak into later tests. A test should check that the scene still boots and routes correctly with the socket present, and that the credits popup still animates.